This class still carries several mass-delete helpers that no longer seem to be used: the check for whether a quarantined row may be deleted without a trace on the central server, the single-row delete by key, and the block-wise delete of keys returned by a query. They clutter the class and suggest paths the code no longer takes. Please drop them and keep the condition-based mass delete as the remaining entry point, with no change in behaviour.

Today the class offers IsDeleteMasseSQL, which returns false unless ContexteMetier.IsTLR and otherwise reads the row's quarantaine column, treating the row as eligible only if exactly one value comes back and it differs from TypeQuarantaine.Aucune. It also has two DeleteMasseSQL overloads. One deletes a single row by no_table. The other loads a list of keys from a query and deletes them in blocks of TailleBloc, falling back to 100 when the size is zero or negative. A third DeleteMasseSQL, which deletes rows matching a Condition filled from each query row's named columns, sits right below them and stays.

I think these three are dead code, so I plan to delete them outright rather than mark them obsolete or fold them into the condition-based overload. Nothing else in the project is meant to change with this. Before removing them, I still need to search the whole project for callers of IsDeleteMasseSQL and of both overloads by signature. Overload resolution could otherwise quietly switch to the surviving DeleteMasseSQL, or the build could simply break. Because no behaviour changes, the useful check is that the project still compiles and that the existing tests of the condition-based delete pass unchanged.